Restoring from a damaged compressed backup (for example a .bz file that is not really an archive) can leave the working database corrupted. The archive is unpacked straight over the database, so a failed unpack destroys the current data before anything has been checked. A restore that fails should report an error and leave the database, including the COMPANY and PASSWORD rows and the empty EMPLOYEE table, exactly as it was, and it should leave nothing behind in the Tmp folder. A bad archive must never report a successful restore.

In the compressed-archive case, the restore calls MyZip.DecompressFile(bakFileName, fileName). This writes the unpacked output directly to bakFileName, which the surrounding code treats as the working database. AddCodingField and the column widening then run on it. If the input is garbage, the decompressor can fail partway and leave that file truncated or overwritten. The catch only shows err.Message, and by then the damage is done. Unlike the ARJ path, nothing stages the output first.

I plan to decompress into Application.StartupPath\Tmp\PRSBBAK.MDB and copy it over bakFileName with overwrite only after decompression returns. A finally block deletes the temp file. That way a throw from DecompressFile leaves the working database untouched, and any partial output is still cleaned up. I prefer this to backing up the database and rolling it back afterwards. The staging folder is already used elsewhere, and the copy only happens once there is a complete file to copy. File.Delete does not throw when the file is missing, so the finally is harmless on any path. The Tmp folder probably exists already, because other restore paths rely on it, but I should confirm that. The finally runs after the catch has shown its message, so the user still sees a single message.

For the test, I will add a BAD.bz containing plain text to the existing failed-restore test. Its message must not equal MessageBySystem.RestoreSuccess. The existing checks then cover the rest: COMPANY and PASSWORD still read "" and "admin", EMPLOYEE is empty, and LeftInTmp() is false, which confirms the staged file was removed.